The UDP device discovery routine in the EchoStream drivers never releases the socket it opens to broadcast for devices. Each discovery call leaks an operating-system socket handle until garbage collection happens to run. Repeated scans should release the socket deterministically as soon as discovery finishes.

Today the discovery method builds a `responses` dictionary, then creates a UDP `Socket` named `comm`, enables `SocketOptionName.Broadcast` and sets `Blocking` to false. It then does its send/receive work and returns `deviceList`. Nothing disposes or closes `comm`, so the native handle stays open until finalization. If the loop throws, the handle is orphaned the same way. Frequent rescans could pile up open handles and possibly keep the port busy.

I'll wrap the socket's lifetime in a `using` block that opens at construction and closes just after `return (deviceList);`. Disposal then runs on both the normal return and any exception path. That is simpler than adding a try/finally with an explicit `Close`, and it doesn't depend on every early exit remembering to close. I'm leaving the body's indentation alone to keep the change small. I'll need to check that no early `return` in the middle portion relies on the socket staying alive afterward, and that nothing stores `comm` beyond the method. A test should call discovery repeatedly and confirm the socket is disposed after each call, including when an exception is raised mid-scan.